When a gang-fight defense point is saved, every defender's position is shifted down by one, even when the player is not on that point. Positions should only close the gap when the player leaves the point. If the server rejects the request, the local positions should go back to what they were.

Right now, while building the HTTP request, I set removeGangMemberBD to -1 and only change it when the player's own slot is found on this point. Then, for every entry in currentDefenseData with position > removeGangMemberBD, I decrement position. When the value stays -1, every position passes that check, so all defenders get renumbered wrongly. The existing comment even says this, as if it were expected. The fix is to require removeGangMemberBD >= 0 before any shift, and to rewrite the comment so it describes what should happen.

The failure branch of the callback also needs attention. It only shows the "s7_optFailed" tip, but currentDefenseData has already been changed in place. I undo the shift under the same guard. Every remaining entry with position >= removeGangMemberBD gets incremented, which reverses the decrement, since the player's own entry is probably no longer in the list.

Tests should cover three cases. First, a save with the player absent from the point leaves positions unchanged. Second, a save with the player present packs positions down from the removed slot. Third, a failed request gets back the original positions.